The boot host cannot be told to just run for a number of frames: if I pass only a frame count, it still stops at the start screen, because the start-screen stop is assumed whenever no state and no presses are named. I want a bare frame count to run exactly that many frames, with the start-screen default kept only when no arguments are given at all. Also, at the end the host prints only the states entered. It should also report which menu is on top and, on the start screen, which language's logo is showing, so a run can be checked without a screen.

Today Main reads the frame count from args[0] when it parses as an int, and builds the remaining arguments with SkipWhile over int-parsable entries, which drops every leading number, not just the first. The stop state is the first argument starting with "GameState_", and everything else counts as a press. If there is no stop and no press, stop becomes "GameState_StartScreen". That rule cannot tell "no arguments" apart from "only a frame count", so `-- 500` ends at the start screen instead of running 500 frames.

I'll record whether a frame count was given, parse it from args[0] only in that case, and skip exactly one argument. I'll apply the start-screen default only when nothing was given, meaning no frame count, no state and no presses. With only a frame count, stop stays null, Boot.Run runs the full count, and the exit code is 0, since the return treats a null stop as success. With a count plus presses, every frame still runs, as before. I'll update the header comment to match.

After the states line I'll print what the screen ends on. The top menu comes from MenuManager.Instance.CurrentMenu with StackPriority.Primary, guarded against a missing manager or an empty stack. On the start screen I'll list the direct children of StartScreenController.Instance whose names end in "Logo" and are activeSelf, which shows which language's logo is up. Both prints need their null checks, because a run that stops early may have neither instance. The other host changes, the "Save" press and the high score traits, are separate. A "Save" press given on the command line would probably just count as a press here. Tests should pin down the no-argument run reaching the start screen with exit 0, a bare frame count running to the limit with exit 0, and the menu and logo lines appearing on the start screen.